Across the test projects, each test class builds its own small wrappers for two common gestures: pressing a mouse button on a control, and letting a form's timer tick. One class has a right-click helper, another has a generic mouse-button helper, another counts seconds on Timer1, and another ticks a named timer once. Elsewhere the raw reflection call to OnMouseDown or TimerN_Tick is written out inline. The tests should express these gestures the same way everywhere. That keeps them readable and means a change to how they are simulated happens in one place.

In this PartieTests class there is a private ClicDroit that calls Appel(c, "OnMouseDown", ...) with a right-button MouseEventArgs at 5,5. Three tests use it, on LblSco11, LblNom11/LblNom12 and LblNom21. One test also calls Appel(f, "Timer5_Tick", Nothing, EventArgs.Empty) twice in a row so that the count starts over. The other test classes repeat the same ideas under different names: Souris in CaramboleTests, Secondes and inline Timer2 loops in another PartieTests, and Seconde in MatchTests. The inline OnMouseDown calls in GrilleTests are the same again. So the cause is simply that no shared helper exists. Each file grew its own.

The shared Aide module already holds Clic, Tape, Ctl and Appel, so it is the natural home. I will add two public helpers there. Souris(control, button) sends MouseDown with the same arguments the local helpers used. Tic(form, timerName, optional n = 1) calls timerName & "_Tick" n times. I prefer taking the button as a parameter to keeping a separate right-click helper, because GrilleTests and CaramboleTests need left clicks too, and one generic helper covers every case. Likewise, passing the timer's name beats a helper per timer, since Timer1, Timer2 and Timer5 all show up. The count parameter replaces the Secondes loop and the TempsMort loop.

In this file I will remove ClicDroit, and each call becomes Souris(..., MouseButtons.Right). The two Timer5 calls become Tic(f, "Timer5", 2), and the comment about the count restarting stays. The other classes drop their private Souris, Secondes and Seconde in favour of the shared ones. If those private helpers stayed, they would duplicate the module members, so they have to go.

Behaviour must not change. The mouse event keeps button, 1 click and 5,5. The tick keeps Nothing as sender and EventArgs.Empty as arguments. With n = 2 the handler still runs exactly twice. An n of 0 would mean no call at all, which is fine. The existing assertions are the check. For example, LblCorrige becoming visible after a right click on LblSco11, TxtBoxNom showing "Joueur 11", and Arrets.Length staying the same after the Timer5 reset should all pass unchanged.